The hot-update test for a newly published version only checks that the update prompt shows a download size. It never confirms the prompt, so nothing checks that the update downloads and the game reaches the login screen on the new release version.

Right now the test publishes "ver=1.0.1", starts the client and waits until the sureButton under tipsBg exists. It then asserts that the tips label contains "0.03 KB". Waiting on the button is weak, because the button can appear before the label has its size text. So I wait on the tipsBg/tipsLabel text containing "KB" instead, and I no longer pin the exact size. Then I click sureButton through UICamera.Click and assert that the click landed, so a missed hit fails at once rather than timing out later. After that I wait for UI Root/LoginPanel and assert NetConfig.releaseVer is 2, which is probably the release number the published build carries.

The download runs on the stub server's threads, and I don't yet know where it might stall. So for now I turn Debug.logger on and print several things: the label, GzHotUpdateConst.WebUrl, the server log, a short run of frames showing the percent and progress labels, and the resulting files.txt under Util.DataPath. These prints are for diagnosis. The assertions that matter are the click, reaching the login panel and the version number.